On Mono, once a user confirms the print dialog, the dialog leaves its own print controller on the shared PrintDocument. Later prints from the same viewer then behave differently from the first, for example when the dialog is skipped. Each print should leave the document's controller as it was before.

Here the print routine builds a PrintDialog over printDocument1, sets orientation, and either shows the dialog or prints directly. When ShowDlg is false it calls OnEndPrint on whatever PrintController the document currently holds. Under Mono, confirming the dialog swaps in the dialog's own controller and never puts the old one back. Because printDocument1 lives as long as the form, every later print, including the no-dialog path and its OnEndPrint call, probably runs against that leftover controller.

I won't try to build a particular controller type myself. I'll save printDocument1.PrintController before the dialog opens and assign it back after the print branch, whichever path ran, so cancel or skip just reassigns the same object. The other print routines in the viewers need the identical save-and-restore. A test should check that PrintController is the same instance before and after printing, with and without the dialog.